The console client's login flow does not work with the current mobile protocol. The role-login callback checks a result value and a reply type that do not match what the server sends. An account with no role yet just retries login forever instead of going on to create one. Role creation still sends profession and gender fields. The printed account line also comes out before the login state is updated.

I want role login checked against the mobile reply, and new accounts sent to role creation with a random name. The client should then log in cleanly end to end.

Right now RoleLoginResult compares against ResultType.SUCCESS, which isn't in the CallCenter enum. The enum has SUCCEED, TIMEOUT and TASKFAILED. The method also casts the reply to ReplyRoleLoginMsg and reads .result. The request path now sends a mobile role login request and the reply is a ReplyMobileRoleLoginResult carrying nRet, so I'll switch the check to SUCCEED and nRet. Any failure currently falls through to LoginGame(), so a fresh account with no role loops. I'll special-case nRet equal to MOBILE_ERROR_NULL_OBJECT and hand off to HandleLoginOK with the earlier login reply. My understanding is that this picks a random name and creates the role.

HandleLoginOK needs that login reply, and RoleLoginResult only has the role reply. So LoginResult will store msg as CEventMobileLoginResult in a field before calling RoleLoginReq. The field lives in the Program state partial. The `as` cast gives null if the reply is some other type, and it's worth a look whether HandleLoginOK copes with null.

onCreatRoleSended now passes char_info.profile_sex and char_info.nick, because MobileCharInfo no longer has the info.profession/gender layout. SendCreateRoleMsg's signature probably changes to match, and that needs checking.

In OnLoginSuccess I'll move the Console.WriteLine after the uin/key bookkeeping, so the line is printed only once that state is settled.

A test should pin down three things. A null-object nRet triggers role creation rather than LoginGame. Other nonzero codes or a null msg still retry. A zero nRet takes the success path.